The handlers behind the twelve week-filter buttons and the twelve month-filter buttons are written inconsistently. The first week button and the first month button store the dialog's filter number as it is, but the other buttons wrap the same value in an explicit integer cast, both when storing it and when building the caption. That noise makes the handlers look as if they do different things and invites doubt about whether the stored value and the caption text agree. I want all twenty-four handlers written the same way, with no change in what gets stored or displayed.

Each week button opens a WeekFilter dialog seeded with WeekFilter[N-1]. On OK it writes the dialog's FilterNumber back into that slot and sets the button text through int2WeekDays. The month buttons follow the same pattern with MonthFilter, the MonthFilter dialog and int2Months. Button 1 in each group already assigns FilterForm.FilterNumber straight into index 0. Buttons 2 through 12 cast it with (int) for both the assignment and the caption call, and button 1 keeps a cast only inside the caption call.

Because index 0 accepts FilterForm.FilterNumber without a cast, the property's type is already assignable to the array's element type. FilterNumber is probably declared as int, so every (int) here converts an int to an int and does nothing. Nothing is broken at runtime. The problem is readability: a reader comparing button 1 with button 2 sees a cast on one and not the other, and reasonably wonders whether one of them truncates or converts something. The comment on button 1 already says the caption is built from the same value that was stored. The casts hide that this holds for every button.

I could keep the casts and add them to the two index-0 assignments, which would also make the handlers consistent. That would make the redundancy uniform instead of removing it, and it would suggest that FilterNumber needs converting when it apparently does not. A larger refactor is also possible: one shared handler that takes the button and an index and replaces the twenty-four near-identical methods. The code invites this, but it means touching event wiring elsewhere in the form, and I want this step to be an obviously behaviour-neutral cleanup. So I only drop the casts and leave the structure, the indices and the dialog construction as they are.

On edge cases, I still need to check the declared type of FilterNumber on both dialog classes and the parameter types of int2WeekDays and int2Months. If FilterNumber is int and those methods take int, removing the casts changes nothing. If FilterNumber turned out to be a narrower integral type, the implicit widening would still give the same value. If it were wider, the index-0 assignments would already fail to compile, so that case is effectively ruled out for storage. The caption calls still need the parameter type confirmed. Any cast whose removal would change overload resolution matters too, so I'll check that int2WeekDays and int2Months have no overloads.

Nothing else should need to change. The arrays, the dialog constructors taking the current filter value, and the mapping of button N to index N-1 all stay as they are. The comment about button 12 using index 11 remains accurate. Since no public name changes, no other file should be affected, though it is worth grepping for similar casts on FilterNumber elsewhere so the style stays consistent across the project.

A test, even a manual one, should pin down that for each of the twelve week buttons and the twelve month buttons, accepting the dialog stores the chosen number at index N-1 and sets the caption to int2WeekDays or int2Months of exactly that stored value. Reopening a button's dialog should show the value it was left with. Cancelling should leave both the array slot and the caption untouched. These are the same expectations as before, which is the point: the cleanup must not alter them.